Several HUD and scroll-item classes carry dead code: accessors and fields that nothing reads, plus the same "draw a label shifted by the scroll offset, then restore its position" helper copied into more than one scroll item. Please tidy this up so the shift-and-restore logic lives in one shared place, unused members are gone, and scroll drawing behaves exactly as before.

FacebookScrollItem has its own protected static DrawShifted(HUDLabel, Vector2). It reads the label's rect, moves the label by the offset, draws it, then moves it back so offsets do not pile up from frame to frame. RatingTableScrollItem carries a private copy of the same helper, and FacebookFriendItem calls the inherited one. Moving this onto HUDLabel as an instance method means every caller shares a single version and a subclass no longer needs to inherit from FacebookScrollItem just to use it. Inside HUDLabel the method can read m_rect directly, and it must put the position back through SetPos so any derived state stays in step.

IsActive and GetName on FacebookScrollItem look unused. The same goes for the similar accessors and fields elsewhere, such as m_rank, m_wins, m_atlas, GetEntry and the HUDFrame GetRect/SetRect. I still need to search callers project-wide before deleting each one. A test should confirm that a label's rect is the same after DrawShifted as before it, so repeated frames do not drift.